History types and device types are passed around as bare integers. The DB helper maps 1, 2, 3 and 4 to the IP, address, send and CCID history tables. The main form and the config switcher pass 1 and 2 for DTU and Water2. Comments have to explain these numbers, and they drift easily. The codes should be named once and used everywhere, so that callers and the DB switches cannot fall out of step.

In this DB class, three methods switch on _type with literal cases. Case 1 maps to DBConfig.IpHis, 2 to AddrHis, 4 to CcidHis and 3 to SendHis. The form constructs HistoryDialog with the same literals, and a comment lists their meanings. Nothing ties the two sides together except that comment. I want named constants on SystemConfig (IpHisType, AddrHisType, CcidHisType, SendHisType, plus Dtu and Water2 for the device codes). Each switch and each caller then refers to the same name. C# case labels need compile-time constants, so these must be const int, not static readonly fields. An enum would also work, but _type and ChangeDevice already take int, and SystemConfig.CurrentType is assigned these codes. Int constants keep those signatures intact.

The values must stay exactly 1, 2, 3 and 4 with the same pairings, because any stored or passed codes have to keep resolving the same way. The default branches stay as they are: one still runs whatever statements follow it, and the others return -1. Alongside this, the form's HistoryDialog calls, ChangeDevice and its CurrentType assignments, and the length-field dialog defaults all switch to the names. Anything else that compares CurrentType against 1 or 2 probably needs the same look. A test should pin each constant to its table name and confirm that an unknown type still returns -1.